When a time-decay exit triggers with a positive prompt timeout, halt checking on, and no exit prompt, nothing happens today. The symbol stays stuck in the time-decay exiting set, and its stop is never tightened. That case should tighten the stop and release the symbol, as the other paths do.

Inside the branch where `TimeDecayExitPromptTimeoutSeconds` is greater than zero, the code only acts when `exitPrompt` is true. In that case it looks up the position and offers the user exit, `stayInPositionAction` and `tightenStopAction`. The existing comment admits that when halt checking is on and `exitPrompt` is false, none of those actions runs, so the symbol stays in `_timeDecayExitingPositions`. It is probably never reconsidered for time decay after that, and its stop is left where it was.

I am adding an else branch that invokes `tightenStopAction` directly. The existing comment implies this action releases the symbol from `_timeDecayExitingPositions`, so it cleans that up. Calling the exit action instead would contradict the intent, since the prompt is withheld so the timeout logic can decide later. I will rewrite the comment to match. A test should check that with halt checking on and `exitPrompt` false, the stop gets tightened and the symbol leaves the exiting set, while the prompt path behaves as before.